Several methods build a value, throw it away right after, and then assign the real one. Examples are the point-to-text methods that seed a string with "" and the code that makes a new brush only to replace it with a translated copy. The wasted work makes the code harder to read. Clean it up without changing any output.

In Definition() and CSV(), `def` starts as an empty string and is overwritten on the very next line with the first point's text. The empty string is never read. I'll fold the first assignment into the declaration. The later `def = def + ...` concatenations for `_b` and `_c` stay as they are, so the output is unchanged. I could switch to a StringBuilder or string.Format, but that would touch formatting and risk changing the text. ToString() is culture-sensitive, and a different formatting path could change separators. So I'm keeping this strictly to removing the dead store.

The same pattern appears in the rail code. `b2` is set to `new Q3Brush()` and then immediately reassigned from `b.Translate(...)`, so I'll initialise it directly. Nearby, `(int)numButtHeight.Value` is used where `B` should be used. I still need to check that `B` holds that same value at that point. A test should confirm that Definition() and CSV() return exactly the same strings for known points.